The CAD element library is now referenced under the Cadida namespace, and other project files already import Cadida.CAD.EngineDWG.Elemente. The supporting-layer view model in Isolink.ViewModels still refers to the point type by its old Sollavex namespace. The Tragschicht's outline points come from the model, and the view model needs to use the same Punkt type that the model hands out. Otherwise the solution will not build, and the CAD coordinate table cannot be bound. Behaviour should stay exactly as it is.

This view model keeps a private field and a public property CADKoordinatenPunkte. Both are typed as an ObservableCollection of Punkt with the fully qualified Sollavex.CAD.EngineDWG.Elemente prefix. It fills the collection in two places from _model.TAObject.Tragschicht.Umrisspunkte.PunktenList, each time by building a fresh ObservableCollection so the setter accepts it and the grid rebinds. The new calculation and test files import Cadida.CAD.EngineDWG.Elemente, and Oeffnung exposes an Umriss and Punkt values from that namespace. So the model's point list is probably Cadida Punkt now. Building the collection with the Sollavex type would not compile, or would not match the elements.

The fix is to change the qualifier from Sollavex to Cadida everywhere the type is named: the field, the property, and both construction sites. I could add a using directive and drop the full qualification. But the file spells the full name out, perhaps to avoid clashing with another Punkt type, so I keep the full qualification and only change the namespace. That leaves the setter and the rebinding comments untouched. The copy-on-refresh behaviour, which rebinds the grid even when the points are equal, is unchanged.

Other places still need a look. The XAML bindings for the coordinate grid and CADPunkteTabelleIstGeändert may name the type or cast to it. Any project references or package references to the old library would also have to go. There is no new logic to test beyond building. A useful check is that after a model change the property holds a new collection whose elements match the Tragschicht outline point count.